When TimeCorrectionMode is MachineFully, the server's date corrector throws NotSupportedException and drops the transaction. The shipped chain uses this mode, so scan-log transactions arriving from FTP cannot pass the corrector. In MachineFully the cash register owns the time, so the corrector should forward transactions with their dates unchanged.

Today the corrector's switch handles NoCorrection by calling SendTransaction and returning true. Any mode it does not list, MachineFully among them, falls into the default branch and throws NotSupportedException. The test currently asserts that throw, and it expects only two items in the collector. The reading of MachineFully is that the machine sets the time and the server leaves it alone, which is the same behaviour as NoCorrection. So I make MachineFully share the NoCorrection case rather than write a separate branch that would do the same thing. The other unsupported modes still go to default and still throw.

In the test I reset trans.Date to old before switching the mode. The earlier push in another mode has already moved the date to about now, so without the reset "unchanged" would prove nothing. I then assert that trans.Date still equals old after the push, and that the collector now holds three items, all with SaveData set. The FTP driver test should also route its source through a PSDateCorrector, so it confirms that scan-log transactions pass with their own time.